The private field that stores the AssignmentsContentMember value has a doubled, confusing name that no longer matches its public property or the naming of the neighbouring member fields. Rename it to match the property so the class reads consistently and is easier to maintain. Public behaviour must not change.

The AssignmentsContentMember property reads and writes a private field called assignmentsAssignmentsContentMember. Its setter first calls ValidateConversionState and then stores the value. Every sibling field, such as displayedColumnIndexMember, predecessorsMember and predecessorItemMember, is named after its property with a lowercase first letter. The doubled "Assignments" breaks that pattern and makes a reader wonder whether two different members are involved. The fix is a plain rename to assignmentsContentMember, keeping the getter and setter logic exactly as it is, including the ValidateConversionState call.

The field is private, so nothing outside the class can bind to it. I still need to search the file for every other reference and update each one, probably in the conversion or update code. Any stale use would fail to compile, so the build itself checks that I found them all. The public property name stays the same. I won't add a test, because behaviour is unchanged and existing tests that set AssignmentsContentMember should keep passing.